On the web-service access layer, two paths behave differently from the direct database layer. First, ExecuteScalar with a CommandParameter hands back the scalar but never updates the caller's parameter, so output values such as a new ID are lost. Second, running parameterised SQL text for a result set (single command or list) actually goes to the stored-procedure endpoint, so the SQL text is treated as a procedure name. Both layers should behave the same for these calls, so callers can switch between them freely.

Right now the CommandParameter overload of ExecuteScalar on this web-service layer compresses the parameter and calls m_RetailService.ExecuteScalarA with it by ref. The service sends back an updated dataParam, but the method returns the scalar straight away and drops that buffer. So any output parameter the procedure sets, like @NewID, never reaches the caller's object. The fix is to keep the return value, decompress dataParam as a CommandParameter, run CopyParameter into the caller's param, and only then return. The other methods in this class already do it this way, for example the one that calls GetProc and then copies newCommandParam back. Doing the same here keeps the class consistent and avoids a new mechanism.

The methods in the SQL TSQL region that return a DataSet from parameterised SQL text, in both the single and the list form, call GetProc and GetProcA. Their doc comments are copied from the procedure versions and still say "GetProc". The client proxy needs GetSqlParam and GetSqlParamA methods that invoke the matching SOAP operations, with the same by-ref dataParam contract. Then these two methods can call them and the comments can be fixed. The copy-back of parameters and the DataSet decompression afterwards stay as they are. The list version still returns null when the list is empty. The service side probably has to expose these operations too, so I need to check that.

The tests should be shared between the direct and web-service layers. They should check that ExecuteScalar(ref cmd) fills @NewID, and that GetSqlParam returns the inserted row. They should also check that DateTime values in that result keep the back-office clock when the two sides are in different time zones.